The doc comments on NotificationManager and its PersistenNotificationId constant have lines that run past the project's comment line width. They should be rewrapped to fit, with the wording unchanged, so the file reads cleanly and passes style checks.

Two XML doc comments go past the line width. One is the class summary for NotificationManager. The other is on PersistenNotificationId. In each, the first line carries too much text, ending at "types all" or "NoPermissions notifications", and the wrap lands late. The text itself is accurate. It says ServiceRunning, IoStatus and NoPermissions share one notification slot and one cached builder, and that they all post under the same id, so each replaces the last. I only need to move the break earlier, moving "types all" and "notifications" down to the next line, and leave every word alone.

I am not renaming PersistenNotificationId, even though the name is probably misspelled. It is public, and other code probably refers to it, so renaming it goes beyond a formatting fix. Nothing changes in behaviour, so no test is needed. The only check is that the build still succeeds and the XML doc comments stay well-formed.